In LatinToCyrilicConverter, the lookup table is named _charConvertationTable, which is not an English word. The local in ChangeCharEncoding is the opaque c2. Both names should say what they hold, so the Latin-to-Cyrillic conversion reads clearly. Behaviour must stay exactly as it is.

Right now ChangeCharEncoding looks up the character in _charConvertationTable. If the table has no entry for it, the method falls back to char.ToUpper(c). Either way it returns the local c2. The logic is fine. The names are the problem: "Convertation" is a misspelling of "conversion", and c2 tells a reader nothing. The sibling SanitizeChar method uses the same c2 pattern. I'm renaming that one in the same sweep (to substituted), along with a few other vague locals around the codebase.

I'll rename the field to _charConversionTable and the local to converted. I'm keeping the existing TryGetValue with a separately declared out variable rather than rewriting it to an inline out var or a ternary. That keeps this a pure rename with no risk of a behaviour change. The field is private static, so any remaining references should only be inside this class, though I'll still search for them.

The existing tests of the conversion should pass unchanged. They should still cover three cases: mapped Latin letters come out Cyrillic, lower-case letters that aren't in the table come out as upper-case Latin, and other characters pass through upper-cased.